Several callers refer to device-type members under different names for the same thing: Ordinary_IDU, InDoor and IduDevice all mean the indoor unit. They should all use the one name the device-type enumeration actually defines. Until they do, the project probably won't build, and indoor parameter loading can't be trusted to query the right device type.

In this data form, when the system data is built, the indoor parameters come from systemParameter_DAL.QuerySystemAllData, passing model.DeviceTypeEnum.Ordinary_IDU and false. The results are filtered by Command. Start-up run mode keeps rows for "70_0" or "70_200", and every other mode keeps only "70_0". The trouble is the enum member name. Across the project the same indoor device goes by Ordinary_IDU, InDoor and IduDevice, and the outdoor one by OutDoor and OduDevice. The enumeration probably now defines only IDU and ODU, so these stale references fail to compile.

The fix is to point both branches at DeviceTypeEnum.IDU and leave the Command filters and the false argument alone. I prefer this over adding alias members to the enum, because aliases would keep the naming split alive. Other callers need the same treatment: the System, MS and CD page cases, the system diagrams' ODU/IDU queries, and the SystemDiagramRunmode and OrientationEnum members. A test should confirm that the indoor query still returns the 70_0 rows, with the 70_200 rows added only in start-up mode.